The project carries a lot of stale using directives that point at namespaces nothing uses any more. Examples are elneTo.icss and elneTo.model in the PDF generator in elneTo.pdf, and elneTo.BL, elneTo.classes, elneTo.usercontrol and others elsewhere. They clutter files, produce compiler noise, and hide which layers a class really depends on. Remove them throughout. In the PDF generator, also tidy the field names for fonts and the last-cell height: the height name is misspelled, and constant-like values should be easy to spot. The generated PDFs must stay exactly the same.

The PDF class in elneTo.pdf imports elneTo.icss and elneTo.model next to the namespaces it actually relies on: businessLayer, dataLayer, iTextSharp and Zen.Barcode. As far as I can tell, nothing in the class resolves through those two imports, so they only suggest dependencies that do not exist. The same pattern shows up across the solution: elneTo.BL, elneTo.componentsVM, elneTo.common, elneTo.type, elneTo.dataLayer.model, elneTo.presentationLayer, DlUtility, elneTo.erroriComuni, elneTo.classes, elneTo.usercontrol, the dataLayer.packets namespaces and several more. I am clearing them in one sweep so the using blocks show real dependencies again.

Removing a using is only safe if no type in the file resolves through it. For each file I will rely on the compiler. If a type that used to come from a removed namespace is ambiguous or unresolved afterwards, the import stays. One file starts with #pragma warning disable CS0105, which hides duplicate-using warnings. That pragma may be masking more redundancy, but I am leaving it alone here.

While working in the PDF class, I also want the fields that act as fixed layout values to read as such. lastCellHeigh has a typo and becomes LAST_CELL_HEIGHT. The base Times-Roman fonts (regular 10, bold 10, bold 12) and the bold 26 used by cellaValoreHeader become TIMES_ROMAN, TIMES_ROMAN_BOLD, TIMES_ROMAN_BOLD_12 and TIMES_ROMAN_BOLD_26. The fonts are still built with FontFactory.GetFont using the same family, size, style and BaseColor, so rendering should not change. The other font fields, such as timesRomanBold18, timesRoman22, header26 and the bold-italic variants, keep their current names in this pass. An alternative would be to make these fields const or static readonly. Font is a reference type and cannot be const, and changing their lifetime goes beyond a rename, so I am only renaming them.

The main risk is missed references. cellaValoreHeader switches to TIMES_ROMAN_BOLD_26, but the class is long, and every other use of timesRoman, timesRomanBold, timesRomanBold12, timesRomanBold26 and lastCellHeigh still needs a look so each one follows the rename. These are private fields, so the compiler will report any leftovers. No other file should be affected.

As a check, the solution has to build cleanly, with no new errors from removed imports and no unresolved field names in the PDF class. For behaviour, a generated PDF should match one produced before the cleanup: the same header text in bold 26, the same cell heights and the same fonts in the body cells. Comparing the output of an existing report before and after is the most direct way to confirm that the renames did not change any layout.